Scheduling a spawn-interval change through the delayed base-spawn-interval call on SpawnManager ignores the interval I pass. After the delay the base spawn interval always becomes 4.5. Callers need the value they request to be the one that takes effect, so difficulty changes can be tuned.

Right now InvokeChangeBaseSpawnInterval takes newInterval and delay, but it only passes the method name to Invoke with the delay. ManualChangeBaseSpawnInterval then sets baseSpawnInterval to a hardcoded 4.5f and logs it. The existing comment says as much. The root cause is that Invoke by method name cannot forward arguments, so the value never reaches the delayed method. I'll store newInterval in a private field, pendingSpawnInterval, when scheduling, and have ManualChangeBaseSpawnInterval read that field. That keeps the Invoke-based timing callers already rely on. A coroutine with WaitForSeconds would also work, but it changes more than is needed.

One edge case: if a second call comes before the first fires, both invocations read the latest pending value. The earlier requested interval is lost, though the timing of both stays as scheduled. A test should schedule a non-default interval, let the delay elapse, and check that baseSpawnInterval equals the requested value rather than 4.5.